The menu tests keep their own copies of the player-file helpers (reading a player's file, writing characters into it at an offset), and other test classes keep theirs. These should share one place so that a change to how a player file is read does not have to be made several times. Two gaps also need closing. The quit tests check that "the game quit" comes last, but not that the quit ends the session before any later command runs. No test covers a player name with letters beyond ASCII surviving the save and being read back by the map and the menu.

MenuTests has a private `PlayerFile(data, n)` that builds the path to `Player<n>.text`, and a private `WriteAt` that splices characters into Player1's file at an offset. LevelTests has its own `PlayerFile(data)` that reads the file's text. The mini-game tests already go through `MiniGameTests.PlayerFile(data)`, which returns the text of Player1's file, and `MiniGameTests.WriteAt(data, offset, characters)`. `HostSession` wraps the first of these. So the same small piece of logic is written three times, and I want all the callers on the shared pair.

In MenuTests, half the uses turn into `MiniGameTests.PlayerFile(data)`: the 4000-character length check and the `[37]` relaxed-mode character. The map-progress tests call `MiniGameTests.WriteAt` at offsets 20, 300, 1000 and 41. The shared reader only knows Player1 and returns text, not a path. The existence checks therefore use `Path.Combine(data, "Player1.text")` and `"Player2.text"` directly: the one where the first run is cancelled and no file should exist, and the one where Ana is deleted and Bob's file remains. Adding a numbered overload just for those two lines isn't worth it. In LevelTests, `CopyOfSavedRound` can copy the saved file whole and then write the time left at offset 33 with `WriteAt`, instead of slicing strings itself. HostSession gets its own `WriteAt` so session-based tests can change the file between commands.

The quit tests currently assert `Contains` on the state sequence and `EndsWith("the game quit\n")` separately. That passes even if the host keeps taking commands after Yes, as long as those commands print nothing. I'll add a trailing `show` after the Yes click and fold both checks into one `EndsWith`: for the main menu, state 990, 1, 900, 910 followed directly by the quit line; for the map, the 95900…95910 sequence followed by it. If the host ran that `show`, its output would come after the quit line and the assertion would fail. This holds only if a bare `show` prints something when it runs. I probably need to check that in the host before relying on it.

For non-ASCII names, the test where Level03 rewrites the file and the map and menu read it back is a good place to cover it. Instead of the shared `NewPlayerAna`, I'll type "Đorđe" on first run and expect `textImeAktivnogIgraca (0, 500) "Đorđe"`. The edge case that matters is encoding. The file is checked by character index (`[37]`), and in another test by a length of 4000. If the game wrote or read the name in a narrower encoding, the letters could be mangled, or the character offsets could shift under the level's rewrite. The same test also asserts that character 37 is still '1' after the settings' OK, and that the active map level lands at (175, 197). Those checks show the offsets survive a multi-byte name.

The header comments in this file and LevelTests drop their issue numbers, since those references say nothing to a reader of the tests. Outside MenuTests, HostSession's `Text` should fail loudly when an object shows no text, rather than returning an empty string that a test might wrongly accept.

What the tests pin down: the quit sequence is the last output, and nothing queued after Yes runs. A typed name with Đ and đ comes back exactly on the menu after a level has rewritten the file. The file's character offsets still line up for the map and for settings after that rewrite.